The view that shows the animated waiting spinner and the green check or red cross result only loads its icons when the program runs on Windows Embedded Compact. Run anywhere else, as when the program is started on a desktop machine for the end-to-end job tests, the image list stays empty and has no size set. The spinner and result icons then never appear, and the code that picks frames by index has nothing to pick from. The view should load the same icons at the same size on every platform, so it looks and behaves the same off the device.

Right now the designer-side initialisation fills pocketImageList1 only inside a check on DevicePlatform.Instance.IsWindowsEmbeddedCompact. Inside that branch it adds the eight Waiting_N_HD frames, then Checked__Green_HD, Close__Red_HD and Empty_48x48, all from embedded resources through AlphaImage.CreateFromResource. It then sets ImageSize to 48 by 48. There is no else branch, so on any other platform the list is left empty and its size is never set.

That becomes a real problem now that the program is driven on an ordinary Windows machine by the job tests. Those tests start the program, walk through Home and Admin the way a user would, and wait on views to settle. The comment above the block says the timer uses waitingIndex directly as an image index. So the view on desktop either shows nothing where the spinner and the result mark should be, or asks the list for an index it does not hold. Either way the screen does not match what a device user sees, and a test watching this view is testing something other than the product.

The simplest fix the code points to is to drop the platform guard and always load the images. I considered keeping the guard and adding a desktop branch with different assets or a different size. Nothing in this block suggests the HD images are unsuitable off the device, though, and a second branch would double the list that has to follow the ordering contract. One unconditional sequence keeps a single source of truth. I leave the images, their order and the 48 by 48 size exactly as they are.

The ordering is the edge case to protect. The waiting frames must stay at indices 0 to 7 to match WaitingIndexEnd, with the check, the cross and the empty image after them. Since I only remove the condition around the existing adds, the order does not move. I still need to confirm that AlphaImage.CreateFromResource works on the desktop build. It has to find the resource names under Dorvodor.PocketIQ.Main.Resources and return something the image list accepts. If it throws there, the fix moves into that helper rather than back into a platform check. It is also worth a look whether anything else in this view still branches on IsWindowsEmbeddedCompact, for example code that picks the check or cross by index. If so, it should now assume the list is populated.

Other parts of the same effort are the new job test classes covering files, software and licensing, and device settings. They rely on views behaving on desktop as on the device. This change is one of the pieces that makes that true for the waiting and result indicator.

A test should pin down that, off Windows Embedded Compact, the image list holds eleven images after initialisation and its ImageSize is 48 by 48. It should also drive the view through a waiting period long enough for the timer to step past index 7 and wrap, without an index error. Then it should check that the finished state shows the success or failure image rather than a blank. That confirms both the contents and the index contract the timer depends on.